The Help button does not open the bidder's user manual when the tool runs on a non-Windows desktop. The manual should open in whatever handles documents there. Separately, switching between document tabs should show the score-item grid with the correct columns for the tab just selected.

Today btnHelp_Click builds a Process and sets StartInfo.FileName to Application.StartupPath joined with a backslash and the .doc manual name, then starts it. That relies on Windows shell association for a document and on a hard-coded backslash separator. Elsewhere the form already goes through BrowserHelper.OpenBrowserUrl, probably for the guarantee link. The tests expect an xdg-open call carrying the manual's full path, so routing the manual through that helper gives one platform-aware launch point. I join the path with Path.Combine instead of concatenating it, so the separator is correct on each platform. A test should check that the recorded external call ends with "xdg-open" plus the combined path.

In scoreItemShow, dgScoreItem keeps whatever columns it built from the previous binding source. I clear its DataSource first so the grid rebuilds its columns from the source set for the selected tab, whether qualification or another. The tab-switch test should confirm the right items appear after switching.